The re-entry guard on the enter-room button handler uses a field called `flag`. The name says nothing about what it guards, so readers can't tell it prevents overlapping submissions. It should be renamed to describe its purpose, with no change in behavior.

The async click handler `Button_EnterRoom_Click` returns early while a private bool is set. It sets the bool before building the `MobaTeamGameInfo` and clears it on several exit paths: when the confirmation dialog's `isReturn` is true, inside the branch that shows a toast before `this.Close()`, and at the end after the error toast. The guard works, but the name `flag` hides its role. Someone maintaining this handler could easily reset or reuse it carelessly. I'll rename it to `isSaving`, which says an operation is in progress. I'm not turning it into a disabled button or a semaphore, because that would change behavior and this task is only about clarity.

Every read and write has to change together, including the early-return check and all three reset points, or the build breaks. The field is private, so the edits probably stay inside this class. I should still search the file for any other use. There is nothing new to test. The existing behavior, ignoring a second click while the first is pending and allowing a retry after cancel or error, should stay exactly as it is.